The XML doc summaries on several MySQL database overrides in this worker class still say they return defaults or do nothing. GetDatabaseSize, GetRootPath, ShrinkDatabase, MoveDatabase, UpdateDatabaseSize and AssignUsersToDatabase are all described this way. Anyone reading the summaries or IntelliSense gets the wrong idea of what each call does, and may wrongly avoid or rely on it. The summaries should say what each operation actually does for MySQL: what it measures or returns, which operations MySQL does not support, and what user assignment grants and revokes. No behaviour should change.

Each of these overrides has a summary that calls it a stub. GetDatabaseSize supposedly returns a default DatabaseSizePDto instead of a measured size. GetRootPath supposedly returns a default DatabaseRootPath that callers must not use as a folder. ShrinkDatabase and UpdateDatabaseSize supposedly return a default StatusPDto, MoveDatabase supposedly never reads its argument, and AssignUsersToDatabase supposedly assigns no users. I want the summaries to describe the real MySQL behaviour. So before writing each one I need to read the method body rather than trust the old wording. The GetDatabaseSize summary also explains why it carries NoInlining, and I keep that sentence.

The new wording for each method should be short and match the body. GetDatabaseSize reports the size of the database's tables and indexes in MB. GetRootPath returns the server's data directory (@@datadir). Shrink, move and resize have no MySQL equivalent. Each of those three should say it answers NotSupported and that nothing is shrunk, relocated or resized. That way a caller knows the status is a deliberate refusal, not a silent success. AssignUsersToDatabase grants DatabaseUserList on the database and revokes OldDatabaseUserList entries that are no longer listed. The summary should state both halves, because the revoke side is easy to miss.

If any body still returns a plain default, that summary has to stay honest and not promise behaviour that does not exist. I check this for each method. Other summaries in the file that follow the same "returns the default" pattern probably need the same review. Since only comments change, no behaviour changes. Still, a test would be worth having to keep the summaries true. It should assert that shrink, move and resize come back NotSupported, that the root path matches @@datadir, and that user assignment both grants and revokes.